Looking up the departments that belong to the current user's cards fails against the Delo GraphQL API. The departmentsPg query is built with a SQL-style "AND deppg.due in (...)" fragment inside the GraphQL filter, which the server cannot parse, so department data never loads. The lookup should return the matching departments as a valid GraphQL query.

Right now the method builds cardDuesStr as a parenthesised, comma-separated list of quoted DCode values. It then glues " AND deppg.due in (...)" straight into the departmentsPg filter object, next to isNode and isnHighNode. That is SQL left over from the database path and is not valid GraphQL. The other conditions are wrong as well: isNode compares against the string "0", and isNull is given a nested value object. The fix is to express everything in the API's own filter grammar. I'll wrap the three conditions in an and:[...] list, compare isNode with the number 0, pass isNull:false directly, and match the card codes with departmentDue:{in:[{value:"..."}...]}.

The order of escaping has to stay as it is: backslashes first, then quotes, as the existing comment says. An empty cards list would give an empty in:[]. That probably needs a check against how the server treats it. A test should assert the exact filter text sent, including the escaped quotes.